The data compare and sync options pages in the Toad plugin fail to compile: their calls to the host plugin's application data directory and exception reporting do not resolve. The pages must build again so users can open, load and save these options as before.

This page's constructor sets the options user folder from Plugin.ApplicationDataDirectory, and its save handler calls Options.Cancel and then Plugin.Exception when saving throws. The code sits in the namespace Quest.Toad.DataCompareAndSync.Plugin. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So `Plugin` here probably binds to the plugin's own namespace, not to the host class Quest.Toad.Plugin.Plugin, and both member accesses fail. Adding or reordering using directives cannot fix this. An alias would work, but it adds a new name for a reader to track. Writing the full type name at both call sites is the smallest fix and is explicit.

The companion MSSQL page has the same two calls and needs the same fix. Its enum reference also has to become Quest.DataCompare.PL.Enumerators.ServerType.MSSQL. Dead using directives in the sibling files can be dropped. Nothing else in the save flow changes: Cancel still runs before the error is reported. The main check is that the project builds. A test should confirm that options are read from the application data directory, and that a failing save is cancelled and reported without reaching the caller.